The egg chef's egg projectile keeps its damage value in a field with an unclear, meaningless name. The egg's damage should be stored under a clear, descriptive name, so that anyone reading or tuning how much damage the egg does can follow it. Gameplay should not change.

Right now the egg's spawn or reset routine takes a _damage argument and stores it in ys. Later, in Update, the egg builds the enemy attack instance named EggChefEgg and passes ys as the damage argument, next to the hit box and a knockback of 60 or -60 horizontally and -200 vertically. The name ys says nothing about its purpose and reads like a coordinate. I want to rename the field to Damage in both places, leaving the value flow from _damage to the attack instance unchanged. Nothing else about the egg's behavior changes.

The field's declaration has to be renamed too, and any other code that reads ys needs a check. The chef passes the damage in when it drops an egg, probably taking it from its shared MoveStats. If Damage is already declared on a base class, I just use that member and drop the local field. To test it, I check that an egg hitting the player still deals the passed-in damage with the same knockback.